HTTP calls through the service layer break in two ways. A GET request made with explicit parameters fails, because a body is written for it and GET cannot carry one. POST form parameters are sent raw, so a value containing '&', '=', '+' or '%' reaches the server as different fields. GET with parameters should work, and POST values should arrive exactly as given.

Today sendData sets request.Method and then always builds a body. It joins the Hashtable entries into key=value pairs with '&' and trims the trailing '&'. It then calls request.GetRequestStream and writes the bytes. The existing comment already notes that GetRequestStream throws for GET, so a caller passing HTTP_METHOD_GET with a Hashtable fails. Even an empty table causes this, because that path still writes an empty body. The fix is to return right after setting the method when type equals HTTP_METHOD_GET, before any body work. For POST, the keys and values go in unencoded, so "zhang&li=1+2%" splits into extra fields or decodes wrongly.

I will run both key and value through WebUtility.UrlEncode. The content type already says x-www-form-urlencoded;charset=UTF-8, so the body should be properly encoded. Tests should pin a GET with an empty Hashtable returning "GET 数据". They should also pin a POST body of user=zhang%26li%3D1%2B2%25. Whether the parameterless getData overload still reaches this GET path as before is probably worth a quick check.